In the AutoSave extension, the field holding the background thread that clears the status bar after an autosave is called `thread2`. The name says nothing about its purpose, and it sits next to another field called `thread`. The field should have a name that states what it does, so readers no longer have to trace its use. Behaviour must stay exactly the same.

AutoSave keeps two thread fields, `thread` and the volatile `thread2`. `thread2` holds the timer that clears the status bar: after a save, any running instance is aborted, a new one is started on `ClearStatusBar_thread` under the name "SmartHelpExtension_AutoSave_ClearStatusBar", and that method sets the field back to null when it finishes. A bare number doesn't convey any of that, so I'll rename the field to `clear_statusbar_thread`, which matches the thread's Name string and the method it runs. This is purely a rename. The volatile modifier, the abort-then-restart logic and the null reset at the end of `ClearStatusBar_thread` all stay as they are.

The field is private, so it's probably referenced only in this class. Still, I'll search the project for `thread2` to make sure no use is missed, including the declaration, the restart block and the reset. I'm not changing `thread`. No new test is needed beyond confirming that the build succeeds and that an autosave still shows and then clears the status bar text.